Reading trouble codes breaks on scan answers that the vehicle interface really sends. If a system comes back with no status at all, the whole conversion fails. A freeze-frame reading whose value contains colons, such as a time "00:12:30", is cut short. The full answer should convert cleanly, with every value kept intact.

When the service builds each system, it calls `system_status.Equals(String.Empty)` before the `?? string.Empty` fallback is applied. A system with no `system_status` in the JSON probably deserializes to null, so that call throws and the whole scan is lost. The freeze-frame parsing splits each sensor entry on every colon and keeps only `paramArr[1]`, so "Time Since Engine Start:00:12:30" becomes "00". The info list already splits into at most two parts, but it indexes `nodeArr[1]` even when there is no colon. The symptom handling calls `Substring(0, 2)` even on shorter values.

I'll use `String.IsNullOrEmpty` for the result check. The freeze-frame split gets the same two-part limit the info list uses, so the value keeps all text after the first colon. Both the info and freeze-frame parsing fall back to an empty value when there is no colon. The symptom byte is shortened only when it is longer than two characters. The other symptom parser, which also calls `Substring(0, 2)`, needs the same guard. The test feeds `ProcessResponse` a scan with an ABS system that has no status and an Engine system whose freeze frame holds a time. It should assert that the first system's status is an empty string and that the value "00:12:30" survives whole.